Every time a player starts a game, whether save mode or arcade mode, a brand new banner ad is created, and the earlier one is never kept or destroyed. Over a session, banners pile up on top of each other. Instead, one banner should last the whole session and get a fresh ad on each visit.

Right now, when blockAds is false, the ad routine in LoadingArcade builds a local BannerView (SmartBanner, bottom, YOUR_AD_UNIT_ID) and loads a request into it. The reference is dropped as soon as the method returns, so nothing can reuse or destroy that banner. The Loading class does the same thing. Each round therefore stacks another banner on screen. I could destroy the old banner before making a new one, but that needs a reference anyway and churns native views. Keeping a single static banner on Loading, which already holds the static blockAds that lasts across scene loads, lets both modes share it. Each of them then only builds the banner when it is still null.

The Loading side changes the same way. The Dictionary "vy" fix in the same batch is unrelated. The tests should check that a second play, in either mode or mixed between them, loads and shows an ad without making a new banner.